When the example screens are built, every button gets its own separate "click" sound clip, and nothing else in the set-up can reach the button sound. The level slots in the picker name their number, stars and lock children after the slot component rather than after the name the slot was created with. The button sound should be one clip that the whole set-up shares, and each slot's children should be named reliably, for example level1_no, so tests can find them.

Right now `button<T>` gives each new button an `AudioSource` with a fresh `AudioClip` named "click". That works, but the set-up ends up with many identical clips, and anything that wants the button sound has nowhere to get it. The `parts` dictionary already holds shared resources such as the normal and selected textures, so the click clip belongs there too. I'll create it once in the reset, where `parts` is built, under the key "btn_sound", and have `button<T>` cast it back out of `parts`. Scripts that need the button clip can probably read it from the same place, but I still need to check which ones do. The clip keeps the name "click", so the "sound click" output the tests look for should stay the same.

In the level grid, the child names are built from `slot.name`. That relies on the component's name matching the name given to `button<levelno>`, and in this harness I'm not sure it does. The tests look up "level1_no" by name, so I'll build "level" + (i + 1) once, pass it to `button<levelno>`, and use that same string for the "_no", "_stars" and "_lock" children. A test should check that `text("level1_no")` reads the right number after paging, and that touching a button still prints "sound click".